The report tests for the unregistered watermark on page painting and in PDF/HTML export are conditional. They compare their results with the detected product version and accept either outcome, so they never require the notice to appear. If the test run is not in the trial state, they silently check the opposite instead. The tests should state plainly that they run against the trial version and that the red watermark is painted. Both exports should carry "Report Sharp-Shooter - Unregistered" on every page, so a missing notice fails clearly.

Right now `Page_PaintsItsTextAndTheUnregisteredWatermark` checks that dark pixels exceed 50, which pins the text. It then asserts `Register.Version == ProductVersion.Trial` equals `red > 0`. `PdfAndHtml_CarryTheUnregisteredNoticeOnEveryPage` computes a `trial` flag and compares it with every PDF content stream containing the notice's `Tj` operator. It also expects the HTML match count to be the page count or zero. Whatever version the environment reports, the tests pass as long as output matches that version. So nothing pins the actual expectation, and a change in what `Register.Version` reports would flip the assertions without anyone noticing.

I'd rather make the precondition explicit. Each test first asserts that `Register.Version` is `ProductVersion.Trial`, then makes unconditional checks. The red pixel count must be positive. Every content stream must contain "(Report Sharp-Shooter - Unregistered) Tj". The HTML match count must equal `result.Pages.Count`. I considered skipping when the version isn't trial, but a plain `[Fact]` has no conditional skip, and a skip would hide exactly the drift I want to catch. Asserting the precondition up front gives a clear failure message about the environment rather than a confusing pixel or string mismatch.

The 80-order render matters because it produces multiple pages, so the per-page claim is actually exercised in both exports. The dark-pixel check and the rendering helpers stay as they are. The registered case is no longer covered by these two tests. That case would need its own test set up to run under a registered version.